In GetSessions, the local that holds StorageManager.SessionsObject is named as if it held statistics. That misleads anyone reading or maintaining the migration code. The variable should be named for what it holds, and the behaviour should not change.

GetSessions reads StorageManager.SessionsObject into a local called statisticsObject. It then checks that the object is non-null and has a "count" key, converts that count to an int, and adds a session entry when the count is above zero. The name is probably copied from a statistics-handling method elsewhere in the migrator. Next to the comment about SessionsObject being null, it suggests the wrong data source, and someone could easily mix up the two stores when editing.

I'm renaming the local to sessionsObject everywhere it appears in this method: the declaration, the null and ContainsKey check, and the Convert.ToInt32 read. This is a pure rename. The null guard, the "count" key, the count > 0 condition and the session dictionary all stay the same, so there are no new edge cases. Other files need no edits because the name is local. Tests covering a null sessions entry, a missing count, and a positive count should still pass unchanged.